Today StartTransaction stops at the first failing step, but the steps that already ran stay committed, so a failed batch leaves the database half-changed. Steps should share one connection and transaction and be rolled back together on any error. The existing test should prove that rollback happens.

Right now every query method opens its own DbConnection inside a using block and closes it when the block ends. So each step that StartTransaction chains runs on a separate connection with no common transaction. A step that succeeds is done for good before a later step fails. I want the DB object to keep an optional shared _DbConnection and _DbTransaction. When one is set, each method skips creating a connection, builds its command on the shared one and assigns the transaction to it. I am keeping the using blocks and passing null for the step case, which leaves the open connection to the next step and keeps the normal path unchanged. StartTransaction itself still needs a look so that it opens the shared connection, begins the transaction, commits on success and rolls back on error.

The test should run a real DELETE on MWPAT first, then a failing statement, then the step that must not run. It then asserts that the error is reported, the later step is skipped, and MWPAT still holds 3 rows. That row count proves the DELETE was undone.